The target service view calls BeginUpdate, EndUpdate and Refresh on the tree control from the channel's worker thread, while the nodes themselves are added on the UI thread. This cross-thread control access can raise exceptions or corrupt painting. All control calls should happen on the UI thread.

Right now the method runs on the channel thread. It calls _view.BeginUpdate() directly, fetches the service names with _channel.GetRemoteServices(), adds each one through _view.Invoke with AddServiceDelegate, then calls _view.EndUpdate() and _view.Refresh() directly. The existing comment even says BeginUpdate runs on the channel thread while the additions go through Invoke. WinForms controls have thread affinity, so those three direct calls break the rule. Depending on settings they throw InvalidOperationException or leave the update state out of step with the node additions.

I'll wrap each of the three calls in _view.Invoke with a MethodInvoker. That matches how AddService is already marshalled. It keeps the slow GetRemoteServices call off the UI thread, so I don't want to move the whole method into one Invoke. Because Invoke is synchronous, the order still holds: begin update, then the additions, then end update and refresh. One edge case is an exception partway through, which leaves BeginUpdate without a matching EndUpdate. The catch block probably needs a look for that. A test should check that no cross-thread exception occurs and that the services appear in list order.